The MIPI D-PHY station class no longer builds against the current ValiFrame framework. It still uses old identifiers for the ParBERT configuration, power units, scope trigger source, calibration-table monotony, log severity and the MIPI Tx feature flag. The C-PHY station and the MIPI procedure are being moved to the same vocabulary. The station should compile again and keep its behaviour: the same generator modules, the same AWG model passed to the D-PHY editor, and the same offline handling. Its defaults should match the C-PHY station, so both stations start from the same setup.

Today the station refers to framework members that have been renamed. These are MipiParBERTConfigE.M8190 and M8195, UnitType.power, DsoTriggerSourceE.Internal, MonotonyType.StrictlyIncreasingMonotonic, VFLogSeverityTypeE.Error and VFFeatureE.FeatureMipiTx. The matching updates in the C-PHY station and in MipiProcedure use M8190A, UnitType.Power, DsoTriggerSourceE.AUX and VFLogSeverityTypeE.Critical. That tells me which names the framework exposes now. The cleanest fix is to follow those names directly. I won't add aliases or conversion shims, because nothing in this class needs the old spelling.

Most of the work is mechanical, but the configuration enum needs care because several branches read it. These are the instrument lookup in initialization, the connectedAWGs and addressesAWGs arrays, the two offline checks, the SetInstruments calls, and UpdateInstrumentInUseList. Every comparison has to move to M8190A or M8195A together. A missed one would send the M8195 setup down the M8190 path, or leave the AWG fields null. The enum name also feeds the D-PHY editor through SetAWGModel, which drops the last character of ToString(). With the new names that gives "M8190" and "M8195", which look like the model strings the editor wants. Under the old names it would have cut the name down to "M819", so this path needs checking after the rename.

Some of the renames do not map one to one, and I want to think about each. The trigger default moves from Internal to AUX. The C-PHY station default moves from External to AUX in the same pass, so both stations will share one default, and that is intended. The swing tables go from StrictlyIncreasingMonotonic to Increasing. The comment above them says the X values must be strictly increasing. I still need to look at whether the framework's Increasing enforces strictness or allows equal values, and reword that comment if it allows ties. The failure log in instrument initialization goes from Error to Critical, matching MipiProcedure's missing-calibration messages. The feature check that gates the U7238A entry becomes MipiDPhy1_Tx.

Constructing the local editor with a plain DPhyEditor is probably ambiguous now, because another type with that simple name is reachable from the imported namespaces. I'll qualify it as Instruments.DPhyEditor both where it is created and where it is cast for SetM8000. The plug-in branch with PlugInDPhyEditor stays as it is. The System.Security.Cryptography and TelbeRen.ValiFrame.Create usings appear to be dead, and dropping them narrows what can collide.

One edge case is persisted settings. The configuration and trigger source are VFEnum properties, and station settings that were saved under the old member names may not parse as the new ones. Loading an old settings file needs a look. If the enum parse throws, or quietly falls back to the default, users with an M8195 setup could find themselves on M8190A. The C-PHY station also changes its connection fallback to include the configuration name, so I need to check that both stations' connection definitions still resolve.

The build is the first check. After that, I want a test that pins down what SetAWGModel receives for each configuration, since the string is derived from the enum name. Other tests should cover the instrument-in-use list for each configuration, the default trigger source and configuration on a fresh station, and the offline rule. That rule says an offline M8000 alone forces AWG offline mode in the local editor branch. M8190A needs both of its modules online, and M8195A only the first.